Batch processing of families in the BELNETRO tool has three problems. It crashes when a family process model has no "order first" or "order last" list. A parameter that cannot be removed fails with no record in the log. Each time the parameter grid reloads, it stacks another grouping by parameter group. Processing should continue in all three cases, failed removals should be logged as errors, and the grid should show one clean grouping.

Three separate faults show up in this class. In the parameter removal loop, `manager.RemoveParameter` is wrapped in a `catch (Exception)` with an empty body, so a removal that Revit rejects leaves no trace. I'll capture the exception and add a `LogModel` with its message at `LogLevel.Error` to `_logs`, which the class already uses. In the ordering step, the loops run over `familyProcessModel.OrderFirstList` and `OrderLastList` directly. When a model was built or loaded without those lists, the loop throws a null reference. A plain null check before each `foreach` is the smallest fix and leaves ordering unchanged when the lists exist. Defaulting the lists in the model would be another option, but it touches other code I'd need to check first.

For the grid, the setup code adds a new `GroupDescriptor` on "ParameterGroup" every time it runs, so a repeated load probably nests duplicate groups. I'll clear `GroupDescriptors` before adding. A test should run a model with null order lists, force a removal failure and confirm an error log entry appears, and reload the grid twice and confirm it has exactly one descriptor.